The base registration form no longer compiles against the shared `Tipos` enumerations in `Componentes.SYRELIN.Bases`. It still refers to opening modes such as Normal, Consulta, Insercao and Alteracao, and to record states such as Inserting, Editing, Browsing, Searching and Loading. The forms built on it had each grown their own names for the same ideas, and these have now been consolidated into one set (tpInserir, dsEdit, dsBrowse and so on).

The form needs to use that common vocabulary and keep exactly its present behaviour. That covers opening in view, edit or insert mode, button toggling, saving, cancelling and searching. Derived forms and callers should then read the same names everywhere.

This form drives every registration screen through two values. The first is `tpAbert`, the opening mode. `FrmCadastroShown` switches on it to load and lock a record, load it editable, or start an insert. `BtnNovoClick` refuses a new record when the form was opened for viewing, and keeps preloaded values when it was opened for insertion. The second is `objeto.State`. `localOnStateChange` reads it to toggle the buttons: New, Delete, Search and Close are enabled only while browsing, and Save and Cancel only while inserting or editing. Save, cancel, search and the close prompts all branch on the same state.

The problem is naming, not logic. The neighbouring forms show that each screen had drifted into its own spelling of the same concepts. Some used showModal and showEdit, some Incluir and Alterar, and states appeared as Select, Insert, Update, Delete, Navegar, Inserir and Consulta. The shared `Tipos` now offers one set. For opening modes it has tpNulo, tpConsultar, tpInserir and tpAlterar. For states it has dsInsert, dsEdit, dsBrowse, dsLoad and dsInactive. This form still uses its private names, so it has to follow.

I am mapping each old name one to one. Normal becomes tpNulo. Consulta, Insercao and Alteracao become tpConsultar, tpInserir and tpAlterar. Inserting, Editing and Browsing become dsInsert, dsEdit and dsBrowse. Loading becomes dsLoad, and Searching becomes dsInactive.

I could add aliases in `Tipos` so the old names keep compiling. That would undo the point of the consolidation, because the next form would pick whichever spelling it saw first. Renaming at the use sites is mechanical, and it keeps every comparison exactly as it was.

The one mapping that needs thought is Searching to dsInactive. Other screens also map their Delete and Consulta states onto dsInactive. One of them uses that state as a marker so `EdtRefLeave` skips recalculation, and another uses it to get the servidor query to run. In this form the search handler sets dsInactive before `objeto.Consultar` and returns to dsBrowse afterwards.

What matters is that `localOnStateChange` treats the intermediate state as neither browse nor edit nor insert. While it is set, every button is disabled, and I expect that to match what Searching did before. dsLoad during the view and edit openings behaves the same way, and dsBrowse follows straight after.

The default `tpAbert` of tpNulo matches none of the switch cases, as Normal did. A form opened without a mode therefore still just browses. Save still sets dsBrowse and resets the old values once authorisation succeeds, even when alterar fails. I also refresh the comment in the initialisation so it names dsBrowse.

Beyond this file, every derived form and caller must move to the new names in the same change, or the build breaks. That includes the leave screen opened with tpInserir or tpAlterar, the event entry screen, and the servidor screen. One of those screens also drops its import of `Tipos.NotBanco`. The remaining forms still need a look to confirm that nothing else uses the retired members.

A test should pin down the button matrix for each state: only dsBrowse enables New, and only dsEdit or dsInsert enables Save and Cancel. It should also check that opening with tpConsultar leaves the fields disabled and opening with tpAlterar enables them. Opening with tpInserir must start an insert without clearing preloaded values. Finally, a search should leave the object in dsBrowse with fields enabled only when a key was found.